Unchecking and quickly re-checking a pin's periodic toggle box, within one period, leaves the old loop running beside the new one, so the pin toggles twice as often or erratically. Re-checking should leave exactly one loop toggling at the chosen period, in every window that has this control.

Pin_Period_Check_Click is an async handler. Each time the box is checked it starts a while loop that awaits Task.Delay(period), toggles the pin, and only reads IsChecked again on the next pass. An uncheck therefore takes effect only after the current delay. If the user re-checks before that delay ends, the old loop sees the box checked and carries on. The new click starts a second loop, and both raise the toggle click. The same pattern exists in several windows, so each copy needs the same fix.

I'll keep a periodRun counter on the window. Each loop takes its own number when it starts and, right after the delay, stops without toggling if a newer loop has started. A CancellationTokenSource would also work, but it needs creating, cancelling and disposing. The counter is enough because the awaits resume on the UI thread, so nothing else changes it at the same time. One counter per window is probably fine, since the comments say only one IO auto-toggles at a time. A test should check, uncheck and re-check within one period, then confirm the pin toggles exactly once per period.